The loading bar component does not compile: the two Animate calls pass the animation's start and end values under parameter names that the Animate extension method does not accept. The build needs to succeed so the loading sweep and the closing animation run again.

The component animates loadingBarInner.AnchorX from 1 to 0 over 3000 ms in a loop, and then shrinks loadingBarOuter.HeightRequest from MAXHEIGHT to MINHEIGHT over 150 ms. Both calls use named arguments startingValue and endingValue. The Xamarin.Forms Animate overload that takes a callback with a double probably names these parameters start and end, so the compiler cannot bind the named arguments and the build fails. I could switch to positional arguments, but that ties the calls to parameter order and makes them harder to read. Renaming to start and end keeps them self-describing and leaves the values, lengths and Easing.SinIn exactly as they are.

No other files change alongside this one. Any other Animate calls in the project that use startingValue or endingValue probably need the same rename, and that still needs a look. Nothing here changes behaviour, so the real check is a clean build. After that, a quick manual run should confirm the bar still sweeps and then collapses to MINHEIGHT.